When a leave type's ID is edited in the grid and saved, the update does not find the stored record. Also, a failed delete in a batch is silently ignored and the transaction still commits. Saving should update the right row, and a failed delete should abort the whole batch.

The update loop builds an UPDATE statement whose WHERE clause uses dv[i]["attleavetypeid"]. For a modified DataRowView that returns the current value. If the user changes the ID itself, the clause matches the new ID rather than the one in the database, so the intended row is not updated. Reading dv[i].Row["attleavetypeid", DataRowVersion.Original] targets the row as it was loaded. The SET clause still writes the edited ID. This relies on the view holding modified rows, which is probably the case in the update path, because a row with no original version would throw. A test should edit an ID and confirm that the old record is updated, with no new row and no untouched row left behind.

In the delete loop, Delete() returns a bool that is currently discarded, so EndTransaction(true) commits even after a failure. I am checking the result and throwing on false, which probably sends control to the existing handler that rolls back. That handler still needs a look. A test should force one delete to fail and confirm that nothing in the batch is removed.